Two small bits of noise in the multiplayer join screen code make it harder to read and trip style checks. A stray double semicolon follows the reset of the multiplayer command in the join-error path. A redundant cast to double sits in the ghost sway calculation. Remove both without changing any behaviour.

When joining fails, the error path clears Joining, resets State to None, closes the timed message box and then sets Command to MultiplayerCommands.None. That last statement ends in ";;", which adds an empty statement. It is harmless, but it looks like a typo and analyzers flag it. In the ghost animation, the sideways sway is Math.Sin applied to GhostTimer[i] * 5.0f, with an explicit (double) cast wrapped around that product. Math.Sin only takes a double, so the float converts implicitly, and the cast adds nothing.

I am fixing both in place rather than reworking the sway math, for example by switching to a float sine helper. That would risk tiny numeric differences in the pixel offset, which is then truncated by the (int) cast. The existing (float) cast on the result and the 145.0f amplitude stay as they are. The error-path order and the message box text stay as they are too. There is no behaviour to test. A build with no new warnings, and ghosts that still sway the same way, is enough.